The history viewer cannot show a node's saved history yet. Choosing a history type, a stream (for BSAP nodes) and a date range, then pressing Collect, should fill the grid with one row per time stamp and one column per saved column header. For hourly history the chosen start and end times should count; otherwise whole days should. If the node has no history, or the period has none, the user should get a clear message. The graph and Excel export depend on this period, so the collected period has to be remembered for them.

The form already has what the collect step needs around it: the date and time pickers, the stream combo, the Grid, a stop flag called to_be_stop, and the Collect, Save, Graph, Close and Save to Excel buttons. Nothing yet reads the saved rows and puts them in the grid. frmGraph's fillGraph reads frmViewHistory.HistoryType, SDt and EDt to query its own data, so the period the user collects has to end up in those fields. I also set S_dt and E_dt, which other code probably reads.

I will write a CollectData routine that the Collect handler probably calls. It works out the stream number first, then the period. When HistoryType is 1 it joins the dates with the time pickers. Otherwise it runs from the start of dtpDate to the last second of dtpEDate. Then it builds the usual ArrayList of name and value pairs for DAL.MakeQuery: nodeId, StreamNo and HistoryTypeId. StreamNo is 1 unless the protocol is BSAP, in which case it comes from cmbStream. The first query is QMAXTIME, to tell "nothing ever saved" apart from "nothing in this range". If it returns no row, or MaxTime is null, I show "No history is saved for this node". Otherwise I fetch the column headers with QCOLUMNHEADER1. Only after that do I add StartDate and EndDate and run QHISTORICALDATA, so the header query gets just the node, stream and type.

The data comes back long rather than wide: one row per time and column, with Time1, ColumnID and Value1. I could pivot it in SQL, but the column set changes per node, so I pivot in the loop instead. A new grid row starts whenever Time1 differs from the last one. The value goes into the column whose ColumnID matches, compared as strings. This only works if the query returns rows ordered by time. That needs a check in QHISTORICALDATA, because unordered rows would split one time stamp across several grid rows. Header row 0 holds "Date Time" and the column names. The loop calls Application.DoEvents and leaves when to_be_stop is set, so a long range can be cancelled. If no data row was added, I show "No history is saved for this period".

Errors go to common.SystemErrorLog under "CollectData" and are not rethrown. After the Try block, every path resets the UI: to_be_stop goes back to False, Collect, Graph, Close and Save to Excel are enabled, and Save is disabled. That way the form never stays locked after a failure or a stop.

A test should check the following. Hourly history uses the picker times, and daily history runs to 23:59:59 of the end date. The grid has one more column than there are headers. Each distinct Time1 gives exactly one row, with values in the right columns. A node with no MaxTime shows the node message and leaves the grid alone. An empty range shows the period message. Setting to_be_stop partway through stops filling. The button states and the reset of to_be_stop hold even when a query throws.